A horizontal input group in our dialogs can only lay its inputs out as equal shares of the row, or each at its natural size. Some forms need mixed layouts, such as a fixed-width field next to one that takes the remaining space. The group should let a caller give a width per input, with unspecified inputs sharing whatever is left of the row.

Today DialogInputGroup.GetElement builds a Grid with one column per input. Every column's width comes from _stretch: GridLength.Auto when it is false, otherwise a one-star share. That choice is all-or-nothing for the row, so one input cannot be fixed or auto-sized while its neighbour fills the rest. I'm adding a constructor that takes a nullable GridLength per input and chains to the existing (inputs, bool?, spacing) constructor with no stretch value. In GetElement, each column first looks for its own width and falls back to the current _stretch logic when none is given. Because the new widths constructor is also an (inputs, something) overload, a bare null becomes ambiguous. So the params constructor must cast explicitly to (bool?)null.

Using ElementAtOrDefault lets the widths array be shorter than the inputs, and a null entry still means a star share, because _stretch is null there. Taking GridLength values instead of inventing an enum keeps Auto, pixel and star all available. A test should check that a fixed width is applied, that null entries and missing trailing entries get one star, and that the old constructors produce the same columns as before.